In the transverse stiffener code, the base line for the stiffener run is held in a variable named `Z`. In this coordinate-heavy code a single axis letter reads like a Z coordinate, which makes the geometry harder to follow. It should have a name that says what it is: the line the stiffener array starts from. Behaviour must not change.

The method builds a line from the plate's bounding-box corner at X + startPos to X + endPos, with Y = 0 and height P1.Z. It shifts that line by CLOffset in Y and passes it to arrayCurve, stepping by spacing, to get numOfStiffeners copies. The variable holding this line is called `Z`, and it sits right next to `P1.Z` and Point3d Z components, so a reader can easily take it for a coordinate. I will rename it `startLine`, because it is the first line of the array, the one every copy is stepped from. Other stiffener files are getting the same treatment (unclear names such as `crounch` and `s3sa`), so this fits that cleanup.

This is a pure rename. It touches only three places: the declaration, the Transform call and the LineCurve construction passed to arrayCurve. The geometry, the offsets and the count stay the same. No new test is needed. Existing output for given startPos, endPos, CLOffset and spacing should match the output from before the rename.